A fresh account should receive that day's attendance goods on its first login of the day, and only once. In our test setup this means one hint item (id 101) is already in the inventory when the day starts. The inventory net test still assumes a new account begins with an empty item list, and its buy and sell counts assume the same. Update the test so it expects the attendance reward and keeps checking buying, selling and overselling against the real starting inventory.

Right now the inventory test fetches the price DB and the current inventory, then asserts that `JSON_INVEN_NOW["item_list"]` is empty. After that it buys three of item 101 and expects a count of 3, sells two and expects 1, and finally tries to sell two more and expects "fail". Once attendance is in place, a new account gets one 101 on its first login of the day. So the empty-list check no longer holds, and every later count is off by one.

I'll replace the empty-list check with a check that the count of 101 is 1, and note that this is the first day's attendance reward. Checking the count directly pins down the reward itself, not just that the list is non-empty. The buy and sell counts then become 4 and 2. The gold figures (700 after buying, 800 after selling) stay as they are, because the reward costs nothing. The final oversell now has to ask for more than the 2 held, so I'll ask for 3. If I kept the request at 2, the sell would succeed and the "fail" path would go untested.

Other tests change along with this. The popup shop and bag tests shift their expected 101 counts and buy amounts by one. A separate attendance test checks that restarting on the same day still shows only one hint, which covers the "once" part. This test only needs to agree with that starting state.